AdMob ads do not work properly on iOS. The manager always uses the Android banner and full-page unit IDs, even though iOS IDs are already configured in the inspector, so iOS builds request ads with the wrong units. Also, after a full-page ad is shown through the normal path and closed, no new interstitial is prepared, so later full-page ads fail to appear. iOS builds should use their own IDs, and a fresh full-page ad should be ready after each one closes.

Right now the banner and the interstitial are built from m_strAndroidBannerID and m_strAndroidFullPageID wherever they are created. That happens in the initial setup when m_bannerView is null, and again in the closed handler on the video-style path that calls AdmobAdsVideoCompleted. The iOS fields, m_strIOSFullPageID and probably an iOS banner field declared just above it, are never read. I don't want a per-platform branch at each call site. Instead I'll add two private read-only properties, BannerID and FullPageID, chosen once under #if UNITY_IPHONE, with Android as the #else fallback. All three construction sites then use the properties. Any platform that isn't iOS keeps the Android IDs, which matches what the code does today.

The second problem is in the plain show path. When m_interstitial.IsLoaded() is true, it calls Show() and does nothing after that. Nothing destroys or reloads the ad, so the next request sees an interstitial that has already been used. I'll attach an OnAdClosed handler there that destroys the old ad, creates a new InterstitialAd from FullPageID and loads a fresh request. This mirrors what the other path already does.

One catch is that the handler is attached to the instance that is about to be replaced. The replacement starts with no handler until it is shown, which is fine because each show attaches its own. I should still check that nothing else subscribes to OnAdClosed on the same instance and would run twice. Testing on an iOS build should confirm that the iOS IDs reach BannerView and InterstitialAd. It should also confirm that two full-page shows in a row both display, since the second one proves the reload works.